The portfolio overview should use the renamed process and task-status values, as the other pages already do. It decides which summaries to fetch by checking the portfolio's allowed processes against Process.PrePlanning, Process.Task and Process.KPP, and it logs page usage with TaskStatus.NotSelected. Those names no longer match how processes and statuses are named across the app. The result is that the pre-planning, maintenance planning and long-term planning summaries could stop appearing. The page should load them under the new process names and log with the new default status.

The portfolio page model builds a list of fetch actions. There are three blocks, and each runs only when `Portfolio?.AllowedProcesses.Any(...) == true`. The first block, for pre-planning, checks `Process.PrePlanning`. The maintenance planning block checks `Process.Task`. The long-term planning block checks `Process.KPP`. On appearing, the page calls `UsageLogging.LogPortfolioTask` with `Model.TaskStatus.NotSelected`. The coded object page model is moving to `ServiceRequests`, `MaintenancePlans` and `LongtermPlanning` for the same three summaries, and to `TaskStatus.New` in place of `Open`. So the portfolio page has to follow the same vocabulary, or it will either fail to compile or gate on values that are no longer granted.

I'll map each block the same way the coded object page does. Pre-planning becomes `ServiceRequests`, maintenance becomes `MaintenancePlans` and long-term becomes `LongtermPlanning`. The `== true` comparison stays, so a null portfolio still adds no loaders. For the usage log, the status that meant "no task selected" becomes `Model.TaskStatus.Unknown`. I'll keep that distinct from `New`, which the tasks page uses as its active filter, because the portfolio overview isn't filtering on any status. The `System.Diagnostics` using appears unused here, so I'll drop it. I should confirm nothing in the file still calls `Debug`.

A test should check that a portfolio allowed only `ServiceRequests` loads just the pre-planning summary, and the same one-to-one check for the other two processes. It should also check that a null portfolio adds nothing. The appearance log should record `TaskStatus.Unknown`. Other references to the old enum names elsewhere, and any server-side mapping of process values, probably still need a look.